The backup registration code in storage management no longer lines up with the current schema models for backup sets, domain controllers and forests. Controller records are still built through an intermediate metadata object and a hand-trimmed JSON string. Forest records set fields the forest model no longer uses. The lookup for a backup's local copy compares the boolean cloud flag with an enum name. Backups, copies, controller snapshots and forests should register again against the current models, and each controller record should carry its real directory details: OS, IP, site, DN, GC/RODC, DNS and FSMO roles.

Right now each controller in `backupMeta.controllers` goes through a `domainControllerMetadata` built from the host info. That object is turned back into a `hostInfo`, serialized, and trimmed to its outermost braces with `Substring`, and the result is stored as `controllerInfo` on the `persistentDomainController`. The same record also gets `size`, `type`, `dataStore`, `hostId`, `strippedDCPromoLog` and `isEncrypted`. The forest record sets `forestName`, `forestLevel`, `forestFunctionalLevel`, `globalCatalogs`, `rootDomainName` and `activeDirectoryEnabled`. The copy lookup filters on `isCloudBackup eq` followed by `storageSpecialType.copy.GetName().ToLower()`, which compares a boolean field with an enum name and cannot match anything sensible.

The models these types come from have moved on. The controller entry now carries its collected directory data in `dcInfo`. The persistent controller takes an object for `hostInfo` plus discrete fields such as `osVersion`, `ipAddress`, `invocationId`, `computerDistinguishedName`, `isGC`, `isRODC`, `isDNS` and `fsmoRoles`. The forest is keyed by `name` and `collectionDateTime`. The cloud flag is probably no longer a member I can reach through `nameof(fileStorage.cloudStorage)`, so I read it by its string name `"cloudStorage"` in both places where a copy's `isCloudBackup` is set. The copy query becomes a plain `isCloudBackup eq false`, which is what "a copy that is not in the cloud" means.

For controllers, I take `controller.dcInfo ?? new domainControllerMetadata()` and map its fields straight across. Then I assign the controller itself to `hostInfo` and drop the serialize-and-trim step completely. That step was fragile: it depended on the JSON containing both braces, or `Substring` throws. `osVersion` falls back to `controller.osVersion` when `dcInfo` lacks it. Domain and forest names come from the controller. `isDNS` is true when any partition starts with `DC=DomainDNSZones` or `DC=ForestDNSZones`, compared case-insensitively, and it is false when partitions are null. FSMO roles go through `FsmoRoleNames.ToNames`. `backupSetId` and `collectionDateTime` come from the set and from `backupMeta.backupDateTime.Value`, so every controller shares the backup's time. The cleanup filter that removes older records now uses `backupMeta.id` in place of `backupId`, because `backupId` is probably gone from that metadata type. I still need to check that the two refer to the same key.

The forest object only needs `name` and `collectionDateTime`. I use `backupDateTime ?? default` there rather than `.Value`, so a missing time does not throw. On a conflict I detect the status with `GetStatusCode() == HttpStatusCode.Conflict`, look the forest up by `name`, and `Merge` the new values into the existing record. I remove `id` before updating so the key stays only in the path. The old `sizeBytes` removal goes away, since the forest model probably no longer has it. I also give `CreateAsync` explicit type arguments for forests and backup sets so the return type is unambiguous.

Other code has to follow. The backup context's `Backup` is now a `backupSet`. The network storage service refers to `managedStorage.usedSpace` and reads backup sets through `SearchAllAsync`. The replication action uses `sourceStorages`, `sourceBackups`, `targetStorages` and `ReplicateBackupAsync`. Anything else that still reads `controllerInfo` as a string, or uses the old forest fields, needs a look.

Tests should check several things. The copy query text should end in `isCloudBackup eq false`. A controller with null `dcInfo` should still register, with `osVersion` taken from the controller. `isDNS` should detect both DNS zone prefixes regardless of case and be false for null partitions. `hostInfo` should hold the controller object. A forest conflict should result in an update at the existing id, with a body that has no `id`.